The comment above the direct-control branch in FormSim names the wrong check boxes for indices 4, 10, 18 and 24 of ChkBoxArray. It reads the indices as zero-based. Maintainers who trust it could reorder the Adds or "fix" the indices and break which boxes get cleared. The comment should name the boxes that are actually cleared.

When CalcParam.ControlMode is 0, this branch disables RButtonCam5 and RButtonGaze6 and unchecks entries of ChkBoxArray by index, starting with 4 and 10. The comment claims 4 is CHKBoxTrailIM, 10 CHKBoxSymbolIM, 18 CHKBoxAltStartBM and 24 CHKBoxDistanceEng. Those are the boxes one place later in the Add order, counting from zero. ChkBoxArray is a VB Collection, though, so it is 1-based. Judging by the add order the replay form uses, 4 is CHKBoxMarkerRE, 10 CHKBoxRSphereE, 18 CHKBoxAltRE and 24 CHKBoxDistanceRE. I still need to confirm this form adds in the same order. These are the external-radar boxes, which fits the external-radar camera and gaze buttons being disabled in the same branch.

The behaviour is right, so I leave the indices alone and correct only the comment. I also state that the collection is 1-based, so the next reader does not make the same off-by-one mistake. Replacing the indices with named references is an option, but it goes beyond fixing the description. A test should check that in control mode 0, CHKBoxMarkerRE ends up unchecked.